Two entries in the Config section of the main form's menu/form registry show raw internal identifiers instead of Persian captions: "P_ActionSql" and "frmCreatePatition". Every other entry there has a readable Persian title. Users of the Persian-language interface should see meaningful names for these two forms, consistent with the rest of the menu.

frmMain holds a pipe-delimited table. Each row appears to give a group number, a display caption, a module name, the target form class, and an optional argument such as outcall(1). Most Config rows under group 21 have Persian captions. Two of them instead repeat a code identifier as the caption: Config.frmP_ActionSql shows "P_ActionSql", and Config.frmCreatePatition shows "frmCreatePatition". These were probably placeholders that were never translated, so the user sees developer names.

I will change only the caption field of those two rows. frmP_ActionSql gets "عبارات ورود كاركرد از فايل", which sits naturally next to the TEXT file-format setup entry. frmCreatePatition gets "ايجاد پارتيشن سال مالي". The group, module and class fields stay exactly as they are, so any lookup by class name keeps working. The class name's spelling "Patition" is odd, but renaming it would reach into other code, so I leave it. The new captions use the Arabic yeh, and the first also the Arabic kaf, matching most of the neighbouring rows, though the TEXT file-format row uses the Persian yeh. The captions must also not contain a pipe character, which would break the field split. A check should confirm that both menu items display the new text and still open the same forms.